Tsubaki's skill picks a target among the other runners by a specific rule: the nearest runner that is either within 8 m or within 30 degrees ahead of the caster, and if no runner qualifies, simply the nearest one. Nothing in the battle tests checks this rule today, so a change to the selection logic could quietly retarget the skill without anyone noticing. I want a regression test that fixes this targeting behaviour, including the fallback to the nearest runner.

The skill is set up through `SkillDataStore.SetSkill` with `GameConstants.SkillType.Mei_Skill_2`, and its runtime object is a `TsubakiInvide` that exposes `ActivatePlayerEntryNumber` and `TargetPlayerEntryNumber`. Why the skill type is named that way is unclear, but that is the path to the behaviour. I can exercise it end to end without touching production code. I start a single-mode battle with entries 0, 1, 3 and 5. I build a `NetworkingSyncPlayerInput` with button 3 pressed, fill the gauge via `OnServerDebugSkillGaugeFullCharge`, call `SkillJudgement.Use(0, input)`, and run one engine step. Then I find the area owned by entry 0, read its target, and call `Deactivate` so the next cast starts clean.

A small local helper places the caster at z = 50 and the other three runners at positions I choose, then returns the target. Three layouts cover each branch. In the first, entry 1 is 12 m behind, entry 3 is 20 m straight ahead, and entry 5 is 30 m to the side. Only entry 3 qualifies, by angle, so the nearest runner overall, entry 1, must lose. In the second, entry 1 moves to 6 m behind and wins through the distance condition even though entry 3 is still ahead. In the third, no runner is within 8 m or ahead, so the fallback should pick the nearest, entry 1, at 12 m.

These layouts assume the caster faces +z after spawning. That is probably the default, but I should confirm it before relying on "ahead" in the first case. I avoid borderline values near 8 m or 30 degrees so the test pins down the rule without depending on how the comparisons treat exact bounds.